The Teldanex electronic invoicing code still refers to the old name of the tax mapping entity when it looks up the tax codes that go to Teldanex. The project is moving to uppercase, singular member names, so this reference no longer lines up. Taxes on Teldanex invoices must keep mapping correctly so the invoices can still be built.

When the invoice is built, the code collects the distinct CodigoImpuesto of each line in LineasReales, joins in the company's own tax code (_codigoImpuestoEmpresa), and asks MapeoSistemaHelper.GetMapeoSistemaExterno to map that list with the entity MapeCodigosSistemaTipoEntidad.IMPUESTOS. The entity members are being renamed across the project. Other callers are moving from TipoDocumento to TIPO_DOCUMENTO, from Moneda to MONEDA and from Direccion_Estado to PROVINCIA, and ExceptionType is getting the same uppercase treatment. The plural IMPUESTOS becomes the singular IMPUESTO, and this call has to follow it.

I am only changing the member name. I am not adding an alias for the old name. Keeping both would let the two spellings drift apart and leave the old name around. Whether the string value behind the member, which is what matches the stored mapping rows, stays the same still needs a check. If it changes, existing tax mappings would stop resolving, and the required flag (true) would then probably raise an error. The other entity lookups in this method (TIPO_DOCUMENTO_CLIENTE, PUNTO_DE_VENTA_Y_TIPO_DOCUMENTO) already use the uppercase form and can stay as they are. A test should check that a set of line tax codes plus the company's tax code still map to the same Teldanex codes as before.